Two problems in the persister need fixing. First, when several threads ask SessionFactory.GetEOI for the same entity type before it is cached, some of them can fail when they should all get the type's info. Second, adding an empty QuaGroup to an ObjectQuery or to another group still writes its And/Or connector, which leaves broken SQL with a connector followed by nothing. Empty groups should add nothing at all, at the top level and when nested. Both problems break real queries and multi-threaded use.

For the SQL problem, the cause is clear in the query builder. Both the top-level loop and GetGroupSqlString check only whether the caller's builder already holds text before they write the sub-group's connector, and only then call GetGroupSqlString for the sub-group. An empty group returns an empty string, so "Name Is Null" followed by an Or empty group ends in a bare "Or". The comment there says the connector is skipped because the caller's sb stays empty, but that only holds when the empty group comes first. My fix is to build the sub-group's string first and write the connector only when both the builder and that string have text. That has to happen in both places, because a group inside a group hits the same path. I will also correct the comment.

The test should cover both levels. I start with a top-level Name IsNull, add an Or empty group, then add with And a group that holds Price IsNull plus its own Or empty group. I will compare GetSqlString against the exact text: one And, one parenthesised Price clause, and no stray Or. The existing assertion for a query with no conditions stays as it is.

For GetEOI, I still need to look at how SessionFactory fills its cache. The likely cause is that several threads miss the cache together, each builds the info, and the insert or the read-back is not guarded. Whatever the fix is, the test has to make the race likely. I use a key attribute whose constructor sleeps, so that reading the attributes of a new Racer type is slow. Four long-running tasks wait on a ManualResetEvent and are released together. Task.WaitAll then brings up any exception. This is a timing test, so it can only make a failure likely, not certain. Racer must be a type nothing else touches, so that it is never cached before the test runs.